Two local variables in the device registration and connection code have names that don't match what they hold. The string that carries the SQL statement for adding a new LAN terminal is named as if it held an icon code. The integer passed as the terminal's password when opening the socket connection is named as if it were an integration flag. Anyone maintaining this code is misled about what these values are. Please give them names that match their contents. Behaviour must stay exactly as it is.

In the routine that registers a LAN device, a string called strIconCode is built from Pub.GetSQL(DBCode.DB_000300, ...) using the "3" code, the device ID, the connection type, the IP, the port and the series type. Further down, if the "809" lookup for that device ID returns no row, the string is passed straight to SystemInfo.db.ExecSQL. So it is an insert statement for a new terminal, and the trailing comment "添加终端" (add terminal) says the same. Nothing about icons is involved. In the connection test loop, passIntegration is set to 0, its comment reads "终端设备密码" (terminal device password), and it is used only as the third argument to DeviceObject.socKetClient.Open. That makes it the device password, so the name is misleading in both places.

I'll rename strIconCode to strInsertSQL and passIntegration to password. I'm keeping them as plain local renames rather than doing more, such as folding the SQL build into the try block or replacing the 0 with a named constant. That would go beyond what was asked and could shift behaviour. The empty-string initialisation and the guarded ExecSQL stay exactly as they are. The branch that builds the SQL only assigns it inside its condition. If that condition doesn't hold, the variable keeps "" and ExecSQL can still be called with an empty string. That behaviour is unchanged, and it isn't mine to address here.

Both names are locals, so every use sits inside these methods. I need to replace each reference so nothing keeps the old names, and check that password doesn't shadow a field or another local in that method. A test can't observe a rename. The build compiling cleanly, plus a quick run of add-device and connect-device, is enough to confirm the insert still runs only when no matching row exists and that Open still receives 0 as the password.